Code in the System.Diagnostics extensions refers to framework namespaces by partially qualified names such as System.Threading and System.Diagnostics.Stopwatch. A symbol named System nested inside one of our namespaces could capture those lookups and break the build. References to the framework should always resolve to the real root namespaces, whatever else is declared.

The file is declared inside namespace System.Diagnostics and imports System.Diagnostics, System.Threading and System.Threading.Tasks with relative names. ElapsedNanoSeconds and ElapsedMicroSeconds divide ElapsedTicks by System.Diagnostics.Stopwatch.Frequency. The compiler looks up a leading `System` from the innermost enclosing namespace outward. If anything named System sits under System.Diagnostics or System, probably from new declarations or a referenced package, those names bind to it and fail. I prefix them with global:: so they are anchored at the root. The same fix goes into the sibling files under System.Threading.Tasks, System.Collections.Concurrent and System, and into the process runner's Process.Start call. Renaming our namespaces would be far more disruptive than qualifying the references.

I leave the plain `using System;` and the unqualified `Stopwatch` parameter type as they are. The parameter type still resolves through the enclosing namespace. The arithmetic does not change: ticks divided by frequency, scaled by 1E9 or 1E6, then ToLong. A test should check that both elapsed values still match Elapsed within tolerance, and that the project still compiles when a conflicting `System` name is present.